Media lookups in the producer catalog designer break when a media path contains an apostrophe, for example a folder named "O'Brien". The query that finds the matching media document either fails or matches the wrong thing, so users get no results or errors in the log. Also, when the designer builds its list of catalog entries, the media path it reports comes from the wrong node, and reading it disturbs the ongoing iteration. Any media path, whatever quote characters it contains, should be matched exactly, and each entry should report the text of its own Name node.

The lookup builds its XPath expression by joining three string fragments and dropping mediaPath between two single quotes. The comment already says as much: an apostrophe in mediaPath closes the literal early and breaks or changes the expression. XPath 1.0 has no escape sequence inside string literals, so doubling or backslashing the quote won't work. I'll move the quotes out of path2 and path3 and produce the literal in a small helper, XPathLiteral. If the value has no apostrophe, it goes in single quotes. If it has no double quote, it goes in double quotes. If it has both, I build a concat() that splits on each apostrophe and inserts a double-quoted "'" between the pieces. A null value becomes an empty string so the helper never throws. A test should pin down all four cases: a plain path, a path with an apostrophe, a path with a double quote, and a path with both. In each case the matching MediaPath node should be found, and a near miss should not match.

The second problem is in the loop that collects designer info. After selChildList.MoveNext() succeeds, the code calls langList.Current.MoveToChild(XPathNodeType.Element) and reads langList.Current.Value. That moves the outer iterator's own current node. The value read is whatever the first child element holds, not the Name node that was just matched. Because iteration then continues from the moved position, later entries may be skipped or misread. Reading selChildList.Current.Value gives the text of the matched Name node and leaves langList alone.

I want a test over a file with several entries, where Name is not the first child element. It should check that each info.MediaPath equals its own Name text and that the entry count is right. The error handling and the partial return list on exceptions stay as they are.